In EnterParkPlan, the loop that picks a park entrance to walk to uses a cursor named `num`, which says nothing about what it holds. Readers have to trace the modulo traversal to see that it indexes `parkEntrances`. The goal is clearer code with identical behaviour.

The method first seeds an index with a random value in `[0, parkEntrances.Count)`. Each step then adds a random traversal prime and takes the result modulo the count. It asks that entrance for a random path tile inside the park and takes the first tile that exists and that the person can reach from their current position. The existing comment already notes that every entrance is visited only when the count is not a multiple of the prime. The logic is fine. The only problem is that the cursor is called `num`, so its role as an entrance index is hidden. I'm renaming it to `entranceIndex`, the same kind of cleanup being done in neighbouring classes.

The name stays local to the method, so no other code has to change. The loop bound, the order of the random calls and the reachability check stay exactly as they are, so entrances are visited in the same sequence. Because this is purely a readability rename, I won't add a test. A compile plus existing behaviour is the check.